In the technical-requirements dialog, a user can only pick favourite items one at a time. There is no way to save a named group of items and recall it later. Users want one click to load a whole group in place of the current list, or to add the group after it. They also want to export and import groups. The parts-list side already has named sets, and technical requirements should match it.

Today the TechDialog docks the content text box, the symbol buttons, the footer and the left favourites panel. Docking fills in reverse add order, so the text box takes whatever space the others leave. The only stored content for technical requirements is the per-item favourites document. The parts list already has named sets through NamedSetDocument<BomPartPreset>, so I'm reusing that generic shape with string items instead of inventing a new format. CommonContent gains LoadTechSets. It falls back to an empty set document when the file is missing and throws InvalidDataException when CommonSets.Valid rejects the content. A Save overload writes tech-sets.json.

In the dialog I add a CommonSetStrip<string> after the symbols. Because of the reverse docking order, it sits above the symbols. I pass CurrentItems and SetItems so a click replaces the list, and I give the menu an append option, "接在后面". I also pass the export and import helpers. The strip and the CommonSets tech export/import helpers still need writing or checking. Tests should pin down three things: a missing file loads as empty, an invalid document throws InvalidDataException, and saving then loading round-trips the sets.